The VIES VAT-check client class declares and implements disposal itself, on top of the disposal its WCF base class already has. The client should simply use the base class's disposal, so there is one disposal path to understand and keep working.

Right now checkVatPortTypeClient derives from ClientBase<checkVatPortType> and also lists System.IDisposable itself, with an explicit Dispose that calls Abort when State is Faulted and Close otherwise. Re-declaring the interface replaces the base class's disposal for anyone calling Dispose through IDisposable, so this class ends up with its own teardown logic. I would rather not keep a second disposal path in the client class. Making Dispose virtual or wrapping the base call would only keep that second path alive, so I drop both the interface from the class declaration and the explicit method. The constructor, the binding setup and checkVatApproxAsync stay as they are.

The edge case to watch is a faulted channel. The removed method aborts in that state. After this, disposal follows whatever ClientBase does, and that may throw on a faulted channel. Callers that wrap the client in using should probably be checked, and any that need abort-on-fault behaviour should handle it themselves. A test should create the client, force it into the Faulted state, and pin down what disposing it then does. It should also check that disposing a client that was never opened does not throw.